Report cluster layouts currently use an assortment of ordering modes whose behaviour is hard to predict, and this room cluster uses the "horizontal, in order added" mode. Layout should come down to two plain choices, side by side or stacked, while the report keeps its section order.

This cluster builds four repeat-cluster definitions: room operation, AHU operation, occupation and counting hours. It puts them into a ClusterLayer created with ClusterLayerOrdering.HorizontalAdded. The comment says the sections appear in insertion order, so reordering the Add calls reorders the report. Across the module, layers are built with a mix of modes such as HorizontalAdded, Alphabetic, Barycenter, ForceOrderByOrderColumns and VerticalWithoutFirstPageBreak. Some are also built with no argument at all. Each of those means something different, and several decide order from something other than the Add sequence. I am reducing this to a row-or-column choice. HorizontalAdded is the side-by-side, insertion-ordered case, so here it maps to Row. The comment about insertion order still holds and stays as it is.

The sibling week-day clusters for AHU operation, occupation and counting hours should move to Row in the same way. The vertical layers should move to Column. Some comments elsewhere describe the old order-column and page-break behaviour and still need a look, since they may now be stale. The old enum members can probably go once nothing refers to them. A test should pin down that the four sections render side by side in exactly the order they are added.